In the coin report's three printouts (coin list, tab results and search results), a cell value wider than its column, such as a long date like "1909 doubled die", is cut off at the column edge and part of it never reaches paper. Every cell's full text should be printed, and each list's rows should still spread over as many pages as they need.

Each of the three print handlers draws a cell by building a RectangleF at xPos, yPos that is columnWidth wide and lineHeight tall, then calls graphics.DrawString with that rectangle. GDI+ treats the rectangle as a layout box and clips anything that falls outside it. So a value that doesn't fit one line of its column is partly dropped. I could widen the columns, truncate with an ellipsis or measure and shrink the font. All of those either change the page layout or still lose text. The smallest fix is to pass a StringFormat with StringFormatFlags.NoClip, so the text keeps the same box for layout but is drawn in full. The same block appears in all three handlers, so all three need the same edit. The StringFormat is created per cell and never disposed, which is acceptable here.

Text that spills over can now overlap a neighbouring cell. I accept that, because it is better than losing text. The test should print each handler to a PostScript file on a short page, with one over-long date among twelve items. It should check that all rows print across pages of 8 and 4 rows and that the long date comes out whole.